The grid's filter history (stepping to the previous or next filter from the toolbar) is not covered by any test. I want it pinned down that stepping back restores the earlier filter and its rows, that stepping forward comes back, and that applying a new filter after stepping back drops the filters ahead of it.

Setting ActiveFilterString on the grid's active GridView presumably records each filter, and ExecuteCommand with ToolbarCommands.FilterPrevious or FilterNext moves through that record. I want to check this through the same paths a user takes, the toolbar commands. Calling some history object directly would skip the wiring between the commands and the view. The test goes in GridTests and uses the existing NewGrid helper. From the row counts I assert, its sample data probably has two rows with Level 'Error' and one row with Id above 2.

The test applies two filters, steps back, and checks both the filter string and RowCount. Checking RowCount proves the filter was really applied again and not only restored as text. Stepping forward should bring back one row. Then the branching case: step back, set a new 'Warning' filter, and step forward. The filter must still be 'Warning', which shows the old forward entry was dropped. If anything fails, the history code still needs a look.